The TCP test behaviour uses two names that say nothing about what they hold. `ttt` is the timestamp reset on every connect and send, which Update uses to log how long a reply took. `num` is the byte count returned by each Receive call. Anyone reading the code has to trace each use to work out what these are. I want both to have descriptive names, with the buffer's doc comment updated to match. Behaviour and logged output must stay exactly the same.

Right now Update checks `mSocket` with a zero-timeout Poll. When data is waiting, it calls Receive into the shared `mByts` buffer and stores the count in `num`. It then logs that count and clears `mSocket` when the count is zero. After that it logs the seconds since `ttt` and passes the buffer and count to PrintByte. In OnGUI, the Connect repeat button and the Send button both set `ttt` to DateTime.Now. The only problem is readability. `ttt` and `num` give no hint that one is a request timestamp and the other is the length of the last read.

I'll rename `ttt` to `mRequestTime`. The `m` prefix matches the other fields (`mHost`, `mByts`, `mSocket`), and "request" fits both places that reset it, connect and send. `num` is a local, so it gets a plain name, `received`, with no prefix. I'm not touching `count` or `mByts`. `count` already reads fine, and renaming `mByts` would spread the change further without much gain. The doc comment on `mByts` mentions "the first num bytes", so it has to be reworded to describe the bytes from the last read without naming the old local.

Nothing else should change. The zero-byte check, the order of the log calls, and the PrintByte arguments all stay as they are. Both names are private to this MonoBehaviour, so no other code should break. Unity does serialize some fields by name, but `ttt` is a non-public DateTime, so the rename should probably not affect any saved scene data. There's no logic to test. The check is that the project still compiles, and that a connect followed by a send still logs the byte count, the elapsed seconds and the printed bytes as before.